The Grasshopper components in GartaNex are full of single-use locals. A value gets stored in a variable only to be passed on or tested on the very next line. `gp` is kept as an alias for `this` inside SolveInstance, and in Write the result of `base.Write` is kept in `ok`. This clutter makes the components harder to read. The wanted outcome is a cleanup that changes no behaviour: inline these temporaries wherever they add nothing.

In this component, the else branch that drops the modify input reads `Params.Input[ModifyParamIndex]` into `input` only to pass it straight to `UnregisterInputParameter`. SolveInstance starts with `var gp = this;` and later calls `gp.TryGetByName` inside the lambda given to `transactionManager.PerformTask`. Write stores `base.Write(writer)` in `ok` and then tests it on the next line. None of these locals is used again. The lambda can call `TryGetByName` directly, because it already captures `this` for `AddRuntimeMessage`. So in every case the value can be inlined at its single use.

Each rewrite keeps the order of evaluation. The parameter is still looked up before it is unregistered. `base.Write` still runs once, before the boolean is written, and Write still returns false early if it fails. The same cleanup belongs in the sibling components: the create-param toggle that does register and unregister, the `hasProxySource` check, and the mesh conversion that currently declares `mesh` up front. This is a pure refactor, so existing behaviour is the test. Adding and removing the input should keep the wiring intact. A missing layer should still raise the warning. Serialization should still round-trip the driven-button flag.